The save-loading and counting code in LocationsController uses local names that say nothing about what they hold. There are areaInfoArr2 and locationInfoArr2 for the split parts, testList for the normalised field list, num for a running total, and strowaneCars, whose meaning is unclear. Anyone reading the parsing of area and location progress strings has to trace each variable to work out what it is. I want these locals renamed so the parsing and counting logic reads plainly. Behaviour must stay exactly the same, including how saved progress is interpreted.

The area loading loop splits each saved entry on a comma into areaInfoArr2. It looks up AreaData from element 0 and parses element 1 as the bought flag. The location loop splits into locationInfoArr2 and copies every part into testList. It then checks whether field 2 parses as a bool. If it does not, the entry is the older format, and field 1's value is inserted at index 1, so "id,true,40" becomes "id,true,true,40". Everything from index 4 on goes into strowaneCars. An entry with at least four fields and a known Id becomes a LocationInfo. GetNumLocationsAvailableInArea increments num for each finished location in the matching area.

Nothing here is broken. The problem is readability. "Arr2" only says it is the second array in scope. "testList" sounds like scaffolding, even though it is the real normalised field list that everything downstream reads. "strowaneCars" is an unclear name for what the comment already calls car names. "num" hides that it is a count. This matters most in the location parser, where the index shifting for the old format is the subtle part. Names that say "parts", "fields" and "car names" let a reader follow that step quickly.

I am choosing a pure rename over restructuring. The code suggests some tidy-ups: dropping the copy loop in favour of building the list straight from the split, simplifying the if/else that inserts "true" or "false", or hoisting the separator arrays. Each of those changes statements and makes the review harder, and the existing comments describe the current shape. So I keep every statement and only change identifiers: areaParts, locationParts, fields, carNames and count. The separator2 locals and the isConverted out variable stay as they are. They are not the confusing ones, and touching them adds noise.

Edge cases have to keep behaving identically, which a rename guarantees as long as every use is updated. An entry with fewer than three parts still throws on locationParts[2], exactly as before. An area entry with no comma still throws on areaParts[1]. I am not fixing these here. An unknown Id still skips the entry. The fields.Count > 4 check still gathers cars from index 4. The >= 4 check still gates creation. carNames is a fresh list per entry and is handed to LocationInfo. I must make sure every occurrence of each old name is replaced and none is left half-renamed.

Nothing outside this file should change. These are method locals, so no callers, serialized fields or save keys are affected. The persisted string format is untouched, and old saves keep loading the same way. Because the class is a MonoBehaviour, I want to confirm that none of the renamed names is a field Unity serialises. They are all declared inside methods, so inspector data is safe.

A test should pin down the parsing results before and after the rename. Area strings should give the same AreaInfo flags. A new-format location entry and an old three-field entry should both produce the same bought, finished and value fields. Entries with trailing car names should produce the same car list. GetNumLocationsAvailableInArea should still return the same count for a given progress state.